When settings for the SimpleFileTransfer replicator are built from stored configuration, the disk mark GUID ends up in the disk mark text field and the GUID field is left empty. Operations that identify the target disk by its GUID should receive it.

In two places this logic builds a settings object from stored values: one returned from a lookup and one attached to a replication job along with its CancellationToken and OriginalFilePath. Both assign the stored DiskMarkGuid to DiskMarkTxt, so the GUID lands in the human-readable text slot. Any consumer that reads DiskMarkGuid to check it has the right marked target probably sees nothing, while the text slot holds a GUID. I also need to look at whether anything downstream relies on DiskMarkTxt being set here before I remove that assignment.

The fix is to assign each value to the field with the matching name. I won't also fill DiskMarkTxt, because these stored settings only carry the GUID and Login, Password and FilePath, not the text. A test should run a replication to a marked folder and confirm that the GUID reaches the settings. It should also confirm that validateSettings reports the same diskMarkGuid that was written when the disk was marked.